The brake-sector AI test drives the sector's OnTriggerStay and OnTriggerExit by hand, and it forces ai.inSector to true before the exit check. So it never shows that a bot which is really braking inside a sector leaves that state on exit. The test should go through the scripted command path, the way other trigger tests do, and check real state changes.

Right now ItBrakesInASectorOnlyOverTheSectorsLimit looks up the BrakeSector object and the bot's collider itself, then calls Engine.Trigger directly. It never checks inSector after the first stay. It sets the second speed to 15. For the exit check it writes ai.inSector = true by hand, so that check only proves that exit clears a flag the test set itself. I want to send triggers through the Do command strings instead. The command parser only knows "enter" and "exit", so it needs a "stay" word that maps to OnTriggerStay. It already fetches the collider with GetComponentInChildren on the named object, so I pass the bot's gameObject name.

With that in place, the test should pin down three things. At 20 the stay sets inSector and gives full brake with no throttle. At 10, below the limit, a stay leaves inSector false. Back at 20, a stay followed by an exit clears inSector. The speed drops to 10 instead of 15 probably to sit clearly under the sector's limit; that value still needs a check against the limit in the scene.